In TechParameterDynamicEnum, the dynamic enum dropdown breaks when its values are file names and not numbers. Syncing the selected item to the parameter value then fails on a non-numeric value. The dropdown should match the parameter correctly whether the value is a number or a file name.

Right now the sync logic converts both the selected item's Tag and Parameter1.Value with CInt before comparing them. It does the same in the loop that looks for the matching item. The list can hold file names as well as numbers, so CInt throws as soon as one of these values is not numeric. When the values differ, the code selects the matching index and exits early. That early exit skips the colours, MyBase.SetParameters and SetHiddenStatus on that pass, and I keep that behaviour.

I am switching both comparisons to CStr, so the check is textual and works for either kind of value. One catch is that numeric values must be stored in the same textual form in the tags and in the parameter. With strings, "01" and "1" no longer match, where CInt treated them as equal. I still need to check how the tags are filled. A test should select a file-name entry and a numeric entry and confirm that the right index is chosen without an exception.